The Check Overlaps command does not run as expected from the ribbon or command line. It is registered with a trailing space in its name, so the registered name differs from what users type. Register it under the clean name CHECK_OVERLAPS, while the sent string still submits the command.

Right now `CheckOverlapsCommand.Parameter` is "CHECK_OVERLAPS " with a trailing space. The doc comment says that space is part of the registered name and must match CommandParameter. The same constant is also passed to `CommandMethod`, so AutoCAD registers a command whose global name ends in a space. Typing CHECK_OVERLAPS at the prompt would probably not resolve to it. The space only makes sense in the string sent to the editor, where it acts as Enter and submits the command. Using one constant for both jobs is the cause.

I'll keep `Parameter` as is for whatever sends it, probably the ribbon button's CommandParameter. I'll give `CommandMethod` the literal "CHECK_OVERLAPS" and reword the comment so it says the space ends the command when sent. I'm not trimming inside the attribute because an attribute argument has to be a compile-time constant. Other commands deriving from `BaseCommand` probably have the same pattern and still need a look. A test should check that `Parameter.TrimEnd()` equals the name passed to `CommandMethod` on `ExecuteCheckOverlapsCommand`, so the two cannot drift apart.